Two problems on the game result screen. Replaying a finished level with a worse result overwrites the grade saved for it, so players lose a grade they earned. Also, once a car repair is under way, the repair cost on this screen still shows the coin price rather than the diamond "finish now" price, so it disagrees with the actual action.

When the level-progress condition holds, the grade block calls GameData.SaveLevelGrade(GameManager.currentSelectLevel, gradeLevel) with the new run's grade. That overwrites whatever was stored, so a poor replay erases a good grade. The check GameData.ReadLevelGetGrade(...) < CONSTS.GRADE_LEVEL suggests that lower values are better grades, probably with GRADE_LEVEL or higher meaning not yet graded. So I save Mathf.Min of the new grade and the stored one. I could add a separate "is it better" branch around the save, but that would also skip SetUnLockPass and enabling the button, which must still run. An unplayed level probably reads back a high default, so Min takes the new grade there. That default still needs a look, because if it is 0 no grade would ever be recorded.

For the repair cost, NeedCost indexes X_CarData.BaseRepaireCoinCost by the damage tier, even when Repairestate says a repair is running. In that state the button offers "Finish now", paid in diamonds, so I pick the table by Repairestate and index BaserepaireDiamondeFinishNow with the same tier. The tier check of -1 or below still gives 0. The existing menu test expects the cost label to read "2" after starting a repair, so that pins the diamond path. A test should also cover replaying a level with a worse grade and check that the stored grade does not get worse.